Tapping a list row in the tests does not behave like a real finger. It fires the first clickable view found anywhere in the row's layout, so the wrong view can be hit. Taps should land on the middle of the row, the way a user's touch does.

Today TapRow walks the row's descendants, skips the row itself, and calls PerformClick on the first view that is clickable and shown. If none is found, it clicks the row. That picks a view by tree order, not by position, so a clickable icon at the row's edge wins over whatever sits under the user's finger. It also ignores whether the list would route the touch there at all. The launcher's Item command has the same flaw and is moving to "the middle of the row" semantics, and the test helper should agree with it.

Rather than try to hit-test descendants myself, I dispatch a Down and then an Up MotionEvent to the row's parent list, at the row's centre, computed from Left/Top plus half of Width/Height. Android's own dispatch then picks the view that takes taps there, or falls through to the list's item click. This assumes row.Parent is the list and that the row is laid out. Tests that tap rows with off-centre clickables need a look.